Guild artifacts have no end-to-end test. Nothing checks that a guild master can open the artifact tab, upgrade an artifact from the list, and upgrade it again from the detail dialog while paying with the guild's points. Please add coverage for this flow. It should pin down the cost of each level and make sure the server record, the client's cached guild data and what the dialogs display all agree after each upgrade.

The test class already boots a server and a game client and drives dialogs through helpers such as TapUntil, Open and ContextAt. The existing guild tests stop at whether GuildMain opens. I am adding a new test next to them. It founds a guild named "Dragons" for the stored player, sets GuildPoint to 500, and reboots the client so it loads that state. Opening the guild main dialog also records the day's attendance, which I understand adds 10 points. The arithmetic below relies on that: 500 plus 10 gives 510, a first level costing 100 leaves 410, and a second level at 100 × 1.5 leaves 260.

I assert the same value in several places because each one can drift on its own. The server-side guild.Artifacts[1] and guild.GuildPoint, the client's Data.GuildData.GuildPoint, the GuildPoint string bound in DialogGuildMainContext, and Data.GetGuildArtifactDataById(1).Level could each fall out of sync if one refresh path is missed. The first artifact in the list, "Banner of Valor", has id 1. It should start at "Lv.0" and be Availiable, and that spelling is the property's actual name.

I cover both upgrade paths: the UpgradeArtifact button on the list item and the UpgradeCallback in the artifact detail dialog. They are separate entry points, so each needs its own check. The detail dialog's FormatLevel reads "Lv. Lv.1 / 10", with the level prefix repeated. That is the text it currently renders, so I match it exactly. For waits I use TapUntil with a level predicate instead of a fixed delay.